The friend-status assertions in the chat tests compare against bare integers such as 2 and 6, which hides what those values mean. They should read as the named Photon chat user statuses (online, playing), so the test is clear and follows the status values the chat library defines.

In the friend test, after adding beeUser and running the engine, I assert that the recorded statuses equal a single tuple of the sender ID and 2. After bee calls SetPlayingStatus, I check that the last entry is the ID with 6 and that GetFriendStatus returns 6. Those numbers stand for Photon chat's online and playing states, but nothing in the test says so. I want to swap them for ChatUserStatus.Online and ChatUserStatus.Playing from ExitGames.Client.Photon.Chat, which means adding that using directive.

ChatUserStatus probably holds int constants and is not an enum, because the statuses list and GetFriendStatus already compare cleanly against plain ints. If so, the tuples stay (string, int) and Assert.Equal keeps its type inference. I need to confirm that in the library rather than assume it. The test should still pin down the same facts: one Online entry right after AddFriend, then Playing as the latest entry and as the queried status. No production code has to change for this.